The add-in tests never touch the real sync client. They stand in a shell script at the client path and a renamed copy of sleep as the "running" client, and they only check that a window got message 700 plus the button tag. So they cannot show that a click actually makes the real client act, or that a click with no client running launches a working one. They also fail outright whenever a real client is installed. The tests should drive the real WelteNex client end to end, so a passing run means the add-in and client really work together.

Today `WithClientScript` writes a small shell script to `Helper.RegistryManager.GetInstallationFolder() + "WelteNex"`. It first asserts that no file is there, and the script touches a `.started` marker when run. For the running-client case the test copies `/bin/sleep` into a temp folder under the name WelteNex, so a process with that name exists. It then opens a `ClientWindow` form that records incoming message numbers, clicks tag "3", and expects `Got(703)`, with no marker appearing within 1. The no-client case clicks "1", waits for the marker, and expects `Got(701)`. These tests prove only that the add-in computes a message number and can find some window titled "Quarazo-Outlook Sync Client". Whether the real client maps that message to the right action is never checked. The `Assert.False(File.Exists(client))` guard also means the tests break on any machine that has the client installed.

The other test class already has what I need, or is getting it: `StartClient` launches bin/WelteNex and pumps until a window with `QuarazoSyncClient.WindowTitle` exists. `KillClients` kills every WelteNex process, plus anything whose command line holds WelteNex.exe, which probably catches a mono-hosted client. `ClientLog` reads the newest sync client log with shared read access. I can reuse these instead of building a parallel fake. Then I drop `WithClientScript` and the sleep copy entirely.

In the running-client test I start the real client and click tag "4". I wait until the log contains "OpenPreferenceTab" and assert that `Process.GetProcessesByName("WelteNex")` has exactly one entry. That single check replaces the old "marker not created" check: the add-in must reach the running client, not launch a second one. In the no-client test I still assert that no WelteNex runs at first. I click "1" and wait up to 30 for the client window to appear. There is a timing edge here: the request from that click goes out before the freshly launched client has a window, so it is lost. I do not pretend otherwise. I rename the test to drop "AndSends", then click "3" once the window is up and expect "OpenStatusTab" in the log. Both tests kill clients in `finally`, and the other test class now also kills them on dispose, so a leftover client cannot poison the empty-process assertion.

`ClientWindow` stays for the tests that still use it. Its title probably matches the real client's window title, so a disposed form whose window lingers could be found by `FindWindow` and mistaken for the client. I override `Dispose` to pump `DoEvents` after the base dispose, so the handle is gone before the next test looks. The first test's name still mentions "As700PlusTag". That is now only loosely accurate, and I may revisit it.

What the tests should pin down: a click reaches the running client's handler and does the named action, visible in its log. A click with the client running never starts another. A click with none running launches the real client, whose window then takes later requests.